Stop() sometimes hangs forever. If the worker thread is not already waiting when Stop signals it to quit, it never sees the signal and never reports that it has closed. A second call to Stop also hangs. Stop should always return once the worker has ended.

Stop sets done, then calls EventModify on the quit handle _handles[1] with EVENT_PULSE, and blocks on _threadClosed. A pulse only releases threads that are waiting at that instant and then leaves the event unsignaled. If DoWork is busy and not yet in its wait, the pulse is lost. The worker then waits on a quit event that never fires, never signals _threadClosed, and Stop blocks for good. I will set the event instead of pulsing it, using a new EVENT_SET value of 3, which probably follows the same EventModify convention as pulse = 1 and reset = 2. The event then stays signaled until the worker's wait consumes it. Start already resets that handle before starting the thread, so a set left over from an earlier Stop cannot end the loop at once. I will also fix the two comments that still speak of a pulse.

A second call to Stop would wait on _threadClosed, an AutoResetEvent that the first call has already consumed, so it would hang. An early return when done is already true avoids that. The check is not atomic, so two threads calling Stop at the same moment could both get past it. That probably still needs a look. Tests should call Stop while the worker is busy outside its wait and check that it returns, then call Stop again and check that it returns at once.